The Mission constructor sets its type using the names MissionType.Story and MissionType.Quest. Those names no longer match the MissionType enum, so this code does not compile against it. Missions should still become story missions when the data manager marks them as story, and otherwise the non-story kind.

The constructor asks MissionDataManager whether the mission ID is a story mission. It picks MissionType.Story if so, and MissionType.Quest otherwise. The comment says every non-story mission counts as a quest. The enum members it refers to are probably now named in upper case, with STORY for story missions and FREE for the other kind. Other code in the project is moving to upper-case constants too, for example the SoundManager SE_SYS_* names. I will map Story to STORY and Quest to FREE and leave the IsMissionStory test as it is.

I could add aliases in the enum instead, but that would keep two names for each value, so renaming at the call site is cleaner. The comment still says "quest". That is worth a look, since FREE is the member it now produces. I still need to search the project for any other uses of Story or Quest on MissionType. A test should check that a story mission ID gives STORY and that a non-story ID gives FREE.